Model property declarations on this integration model class still pass a generation source (the "constructor" source) as an argument, which the model property attribute no longer needs. We want these declarations to give only the property name, retention and SDK options, as the reworked attribute expects. This keeps the class building and consistent with the rest of the modeler now that documents and services are registered in a different way.

Every ModelProperty attribute here gives PropertyGenerationSource.Constructor as its second argument. This covers Name, EntityKeyPartName, the private TypeStorage backing Type, RemoteType and Filterable. The wider rework moves document types away from MEF exports to container-created services, with localizable names and category objects. That rework probably also drops the generation-source parameter from the attribute, or makes it pointless, and then these declarations stop matching a constructor. The smallest correct step is to drop that one argument and keep the rest. The property name, the RetentionType flags (Db; Public | Container; Container), SdkName and IsPublic on Type all stay as they are.

I need to make sure that removing the argument does not change behaviour. Whatever used to read the generation source, such as generated constructor code or a serializer, has to get the same result now without it. That code still needs a look, because I can't confirm it from this class alone. The combined retention flags on TypeStorage should still be parsed the same way. Other model classes that pass the same argument need the same edit. A test should check that each of these properties keeps its retention and SDK name after reflection, and that the objects still round-trip through Db and container storage.